In the Skyla VB1 communication layer, completing the pending ACK wait can run the waiting sender's continuation inline on whichever thread signals the ACK, often the receive path. This can stall incoming data or deadlock under the lock. Completing the wait should never hijack the signalling thread.

Both send paths set up the wait the same way. Under _lock, each bails out with false if _pendingAckTcs is already set. Otherwise it stores a new TaskCompletionSource<bool> and copies it into a local tcs. It is built with the default options. So when the receiving side later calls SetResult or TrySetResult, the awaiting sender's continuation can run synchronously on that thread. That means the rest of the send logic, and maybe the next send, runs on the reader's stack. If the completer still holds _lock or is in the middle of parsing a frame, we get reentrancy, a stalled read loop, or a deadlock.

The fix I want is to build both sources with TaskCreationOptions.RunContinuationsAsynchronously, so completion only queues the continuation. The other choice is to complete via Task.Run at every completer site. That is scattered and easy to miss. Setting the option where the source is created covers every completer. The completion sites still need a look to confirm none rely on inline execution. A test should complete the ACK from a simulated receive thread and assert that the completer returns before the sender's continuation runs.